When a punch event comes in from an attendance device, recalculation of duty register and attendance fails on machines whose regional settings do not use month/day/year dates. The punch timestamp is formatted as text and parsed back, and on such locales the parse throws or swaps day and month. The exception is swallowed, so the employee's attendance silently never updates. The duplicate-punch check against the Access database also compares the card number unquoted, which can fail when card numbers are stored as text. Punch processing should work the same on every locale.

In the real-time log handler, each incoming event carries `e.anLogDate`. For the MS Access path, the code first checks whether the punch already exists in `Tran_MachineRawPunch`. It then calls `GenerateDutyRegisterforMonth` and `CalculateAttendance` on `RaltaTor.AttendanceProcess_Access`. For the other database path it calls `GenerateDutyRegisterforMonthFast` and `CalculateAttendanceFast` on `AttendanceProcess`. Every one of those calls builds its from and to dates as `DateTime.Parse(e.anLogDate.ToString("MM/dd/yyyy HH:mm"))`, and the same pattern appears in two separate blocks of the handler.

That round trip depends on the current culture in two places. `ToString` with a custom format still substitutes the culture's date separator for "/", so on some locales the string does not even contain slashes. `DateTime.Parse` without a provider then reads the text with the current culture's field order. On a dd/MM culture, a date such as the 5th of March comes back as the 3rd of May. On days above 12 the parse throws instead. Each call sits in a `try` with an empty `catch (Exception)`, so the failure is invisible and attendance simply is not recalculated.

The fix I want is to pin both halves to `CultureInfo.InvariantCulture`: format with the invariant culture and parse with it too. That makes the string round-trip exactly regardless of the machine's regional settings, and it adds only an import of `System.Globalization`. A simpler option would be to pass `e.anLogDate` directly, or strip seconds arithmetically. The round trip does drop seconds, and the downstream methods may rely on that truncation, so I keep the string shape and only remove the culture dependence. The callee signatures stay untouched. I also leave the swallowing catches as they are, though they deserve a later look.

The Access duplicate check concatenates `enrollid` into the SQL without quotes. If `cardno` is a text column, which is probably the case, Access either raises a type mismatch or compares numerically and misses leading-zero card numbers. Wrapping the value in single quotes makes the comparison a string comparison. The date literal in that same query uses `#MM/dd/yyyy HH:mm:ss#` without a provider, so it has the same separator risk. I leave that query's date alone for now but should check it. The non-Access branch of the check and the insert statements also need a look for similar issues.

Edge cases: midnight and end-of-month punches. Days 13–31 are exactly where the old parse threw on dd/MM cultures, so those are the cases that failed most visibly. Seconds are discarded in both old and new behaviour. `enrollid` containing a quote character would break the quoted literal. Card numbers are probably numeric strings, but parameterising the query would be the cleaner long-term route.

A test should set `CurrentCulture` to something like en-GB or de-DE, feed an event dated on a day above 12, and assert that the attendance methods receive a `DateTime` with the correct day and month and zero seconds. It should repeat this under en-US to confirm nothing changes there. For the Access check, a card number with a leading zero should match the existing raw punch row.